Several controls' designer-generated InitializeComponent code calls BeginInit and EndInit directly on errorProvider. That probably fails to compile, because those methods are likely only reachable through ISupportInitialize. The controls should build and initialize their error provider correctly, in the usual designer form.

In InitializeComponent, this control sets up its child controls and calls this.errorProvider.BeginInit() before SuspendLayout. After the Controls.SetChildIndex calls, it calls this.errorProvider.EndInit() before ResumeLayout(false). The errorProvider field is probably a System.Windows.Forms.ErrorProvider, which likely implements ISupportInitialize explicitly. If so, those members are not callable on the concrete type, and the direct calls do not compile. Casting the field to System.ComponentModel.ISupportInitialize makes the calls resolve through the interface. It also matches what the Windows Forms designer writes itself, so regenerating the file later will not bring back a difference.

I prefer the cast to deleting the calls. Deleting them would drop the begin/end bracketing around the component's setup. The field declaration stays as it is. The same pattern appears in a sibling control under SolteTo.Gui.Controls, which needs the identical fix. Other designer files probably need a search for the same direct calls. The real check is that the project builds, the controls still open in the designer, and they construct at runtime without errors.